The XMI exchange code carries stale import directives across many files. This handler still aliases `Browser` and `Progressable` even though nothing in it uses them. That clutter hides real dependencies and produces unused-import warnings. The handler should import only what it actually uses.

This handler declares a block of alias directives at the top of its namespace. Two of them, `Browser` from OpenAPI3 and `Progressable` from the XMIExchange util namespace, appear to be leftovers: nothing in the handler body seems to reference either name. `XMIProgressIndicator` is imported right next to `Progressable`, so `Progressable` may have been superseded, but I still need to search the file for both identifiers before dropping them. I prefer deleting the aliases over suppressing the warnings. The sweep across the element, handler and updater files is doing the same thing, so deleting keeps this file consistent with them.

The other aliases stay as they are, including `Model`, `ModelElements`, the diagnostic and exception utilities, `XMIProgressIndicator` and `XMIElement`. No behaviour changes. The check is simply that the project still compiles with no new unresolved-name errors and that the unused-import warnings for this file go away.